The flow entrust page does not work today. It loads nothing, so users cannot see which delegation rules they have set up for others or which rules others have set up for them. Delegated user IDs also show no names. The page should list both directions with counts, show a message when there are no rules, and show readable user names.

Right now OnGet on the entrust page model is empty and GetUserNames just returns null. The view never gets its rule tables filled, and any column of user IDs shows up blank. I need two sets: rules where the current user delegates to others, and rules where others delegate to the current user. FlowRuleDao in Brasator.FlowCore has SelectRuleFrom and SelectRuleTo keyed by user, so I can fill dtbFrom and dtbTo from User.Identity.Name. I can set strFrom and strTo from their row counts. When both counts are zero, strMessage says there are no rules.

For names I'll call StringHelper.GetUserNames with the comma-separated IDs and CultureInfo.CurrentUICulture.Name. That way names follow the UI culture, like the sibling flow pages that pass CurrentUICulture.Name. I'd rather not write my own lookup loop. The view still needs checking to confirm it binds these properties. A test should cover a user with rules in one direction only (message not set, counts correct) and a user with none (message set).